The designer tests for placing parts in a frame's openings (glass, fly screens, leaves, doors, sashes, folding leaves, roof fills, arches) only look at what lands in the frame's part list. A part can sit in that list without the designer ever drawing it, and these tests would still pass. The tests should instead confirm that each expected part was actually drawn and registered by the designer, in the order placed. They should also check that the locks on sliding sash leaves get drawn, since a missing lock is currently never noticed.

Today the placement tests read `frame.GALSARENDrawList` directly. The first test goes through a `Parts` helper that takes each entry's `AttachObject.name` and trims trailing dashes and digits. The others select the type name, `SashInfo`, `LeafsCount` or `PartCount` straight off the list. All of this shows that the model recorded a part. None of it shows that the part reached the scene. In the name-based check, a null `AttachObject` would throw instead of giving a clear failure. The type-based checks never touch `AttachObject` at all.

The designer registers each part it draws in `VirtualSunHouseHelper.GALSARENObjectScript`, keyed by that part's object. That makes it the natural test of "drawn in full": the entry has a non-null `AttachObject`, and that object is a key in the registry. I'll replace `Parts` with a helper that filters `GALSARENDrawList` by exactly that rule and returns the surviving `GALSARENDrawBase` entries in list order. Returning the entries rather than strings lets every test project whatever it already checks: type name, sash info, leaf count, arc part count, or the trimmed object name for the first test. The name-trimming moves into that one assertion. The expected arrays stay as they are.

I could instead assert the registry lookup once, inside each test. Filtering is better here. When a part isn't drawn, the filtered sequence comes out shorter or shifted, so the existing `Assert.Equal` on the whole sequence fails and shows which position went missing. For the arched frame, `Assert.Single` over the filtered list fails if the arc wasn't drawn.

Some checks stay on the raw list, and that is deliberate. The `DrawQuationType` checks index `wall.GALSARENDrawList[4]`, `[5]` and `[1]` directly. They are about the model's quotation type, not drawing. Once the sequence check has passed on the filtered list, the two lists line up anyway. The `RunUntil` wait in the completion-glass test also keeps counting the raw list, because it only waits for the parts to appear. The assertion after it then requires all four to be drawn.

Sash locks are the other gap. In the sash test, I'll walk every `AnyGlassSashs` in the wall, take each `SashLeafList`, and keep the leaves whose `AnyLeafLock` is non-null. There has to be at least one lock, or the check would pass with nothing in it. So I'll assert the set is non-empty, and then that every lock has a non-null `AttachObject`. I only require the object to exist here, not that it's in the registry. The registry membership is the rule for top-level parts, and I'm not sure locks get registered the same way. That is worth a look, and it could be tightened later. The cast to `AnyGlassSashs` on the raw list is safe in this test, because both placements there are sash tools.

This needs `System.Collections.Generic` for the `List<>` return type. No production code changes. If any part type turns out not to register its object, these tests will now expose it, which is the intent. What the tests pin down is this: the expected parts are drawn and registered in placement order, the quotation types still match by position, and every sash leaf lock has its object.